The compliance-status data code does not match the current BaselineComplianceStatus.Status members. It still names statuses like NonCompliant and NotApplicable in the leaf entity's patch and extension handling. These references need to use the enum's present names, NotCompliant and Incompatible, so the code builds again. The staged-count display and the not-compliant and incompatible flag logic must keep their current meaning.

This leaf entity class compares its mStatus against BaselineComplianceStatus.Status.NonCompliant in two places. Those checks decide whether a patch or extension cell uses the staged format, RWz_SelectionPage_StagedFromNotCompliantPatches, with both counts. Otherwise the cell shows just the plain count. Further down, a switch over status has a NotApplicable case, which sets the patch and extension "not applicable" flags. It also has a NonCompliant case, which sets the not-compliant flags. The enum the neighbouring files now use has Compliant, NotCompliant, Incompatible and Unknown. The old names no longer resolve.

The staged-count checks map directly to NotCompliant, and the matching switch case does too. NotApplicable is less obvious. The nearest member, and the one the merge logic elsewhere calls "not compatible", is Incompatible. The flags in that branch, patchUpdatesNotApplicable and similar, already describe updates that cannot be applied to the entity. So Incompatible is probably the right fit. I am keeping the flag and variable names as they are and renaming only the enum references. That keeps the change small and leaves the string resources alone. Whether Incompatible should really drive "not applicable" in the UI text is worth a second look later. The enum has no other member that fits.

The other files already use the new names: the sort comparer, the base entity's status merging, and the image utilities. Any remaining references to the old names elsewhere still need a look. A test should check four things. A not-compliant entity with staged patches gets the staged format. A compliant one with staged patches does not. Staged extensions follow the same rule. An Incompatible status sets the not-applicable flags for whichever categories are displayed.